When allies are cloned for a battle, the code casts the result of Object.Instantiate to BaseNonPlayableCharacter with an "as" cast. Unity's generic Instantiate already returns that type, so the cast is redundant noise. The clone line should be tidied up without changing behaviour.

In DecisionBattleResult, each ally is made as a copy with Object.Instantiate(baseNonPlayableCharacter) so that leveling it never touches the shared asset. The result then gets "as BaseNonPlayableCharacter". Instantiate is generic, so when it is passed a BaseNonPlayableCharacter it probably returns that type already. The "as" cast does nothing, and it suggests the result might be null, which would make a reader wonder about a missing null check. I am dropping the cast and leaving the call as it is, so the compiler checks the type instead of a runtime conversion.

Behaviour stays the same. The clone is still leveled via InitWithLevel, using GetApproriateLevel for the current quest's difficulty plus GetEnemyLevelModifier, and it is still added to allies. Nothing else needs to change. A battle test only needs to confirm that allies are still separate, leveled copies.